In the profile header, the profile photo and the buttons group sit only in the first row, while the name and other text take two rows. The photo and buttons therefore line up with the top line instead of being centred across the whole header. They should span both rows and look balanced.

The header grid holds two theme-specific photos from CreatePhoto, stacked in cell column 0, row 0, with SetOnAppTheme letting only one show at a time. The buttonsGrid goes into column 2, row 0. The text labels, such as nameLabel, probably fill two rows in the middle column. Because the side elements use the two-index Add overload, each is limited to a single row, so they hug the top line. I want the four-index overload (left, right, top, bottom) so that each keeps its own column and spans rows 0 to 2 exclusive, which is both rows.

Both photo versions need the same span. If only one had it, that version would sit in a different place from the other when the theme changes. The buttons get the same span, covering column 2 to 3 and rows 0 to 2. The grid's row definitions still need a check to confirm there really are two rows. A layout test should confirm that Grid.GetRowSpan is 2 for both photos and for buttonsGrid, and that their columns stay unchanged.